Ticking or unticking the effective tax box does not update the results: they still reflect the old rate until some other parameter changes. Switching to this analysis mode also enables the tax rate spinner even when the box is unticked. Toggling should recompute at once, and the spinner should follow the box.

Right now the check box handler only sets `m_nmr_effective_tax_rate.Enabled` from `m_chk_effective_tax.Checked`. It does this only when `m_loading_from_document` is false, and nothing recomputes. The rate the box stands for (0 when unticked) therefore never reaches the results. I'll call `DoOnAnalysisParamsChange()` inside that same guard, so loading a document still doesn't trigger a recompute per field. Separately, one of the mode setup paths hard-codes `Enabled = true` for the spinner, which contradicts the box. It should use the box's state, as the handler does.

`FormatDataGrid` now treats null results as "bind and format only", and an empty array as "clear". So the call after `RepopulateForm` that passes null no longer clears rows; its comment should say it formats. `RepopulateForm` probably clears through the empty-array path, though I still need to confirm that.

Tests should pin down three things:
- toggling the box recomputes the results,
- loading a document doesn't recompute,
- switching mode with the box unticked leaves the spinner disabled.